Feature discovery and host code still compare against legacy enum spellings such as HostType.VirtualHost, HyperVisorType.HyperV/VMware and ResourceType.VMDISK. The alias members of the shared ResourceType contract, which only existed for backward compatibility, are being dropped. That leaves these call sites unable to compile. They need to move to the canonical member names, and the Hyper-V, VMware and virtual-disk detection must keep behaving exactly as before.

In this file, the Hyper-V check and the VMware check both begin by asking SdHostInfo.GetHostType() whether the host is virtual. Only then do they compare GetHypervisorType() to HyperV or VMware. Physical hosts return false before the hypervisor is queried. The virtual-disk check walks the HostFileSystem list from hostDiscoveryManager and returns true when a disk's VirtualDisk has ResourceType.VMDISK. In the contract enum, VMDISK is just an XmlIgnore alias equal to SDVirtualDisk. With the alias block gone from ResourceType, that reference breaks. I'm treating the HostType and HyperVisorType spellings the same way and moving them to their canonical members, guest, hyperv and esx. I still need to confirm that those enums define the old names as aliases and not as distinct values. Otherwise the switch would change what the checks match.

Keeping a second set of aliases is not worth it. The whole point is one spelling per value, so each caller has to move. The same rename hits the other callers too. That covers host discovery (Disk, physical, GPT, eSuccess), the FlashRay discovery (DataOntap, Flashray) and the CIFS/virtual-disk resource filter. I'd also grep the rest of the project for leftover alias uses. Tests should pin three cases. A guest on Hyper-V reports true only for the Hyper-V check, and a guest on ESX only for the VMware check. A physical host returns false from both. A file system whose VirtualDisk type is SDVirtualDisk is reported as a virtual disk.